The star-rating method in the GAME scene keeps the rounded completion time in a variable called `tmp`. That name hides what the value is, which makes the time thresholds and the saved result hard to read. The variable should be named for what it holds, with no change in behaviour.

Right now the method takes the elapsed time, finishTime minus startTime, rounds it up to a tenth of a second and clamps it to at least 1.0. It stores this in `tmp`. When the current word equals hiddenWord, the earlier branch's condition is not met and the copper time is positive, that value is compared against timeCopper, timeSilver and timeGold in turn, so the strictest threshold met decides the star count. The same value is also stored in the `time` field of the returned result. The name `tmp` makes it look like a throwaway scratch value, when it is in fact the scored time.

I'm renaming it to `time`. That matches the field it feeds, so the initializer reads `time=time`. Inside an object initializer the left side is always the member and the right side is the local, so there is no ambiguity. The `time>0` guard stays; it is redundant after the clamp, but harmless. This is a purely local rename, so nothing outside the method changes. A test only needs to confirm that star counts and the stored time come out as before for the same inputs.